The handler classes still use the old Torlafen-prefixed platform API: the TorlafenCore namespace, the Torlafen class and method attributes, the TorlafenExecutable base class, and the Torlafen presentation, action and workbench types. The core library is now published under the Alfa name, so these handlers have to follow. Otherwise they will not compile against it, and the runtime will not find them by their handler and method registrations. Registration keys such as "PresentationObjectHandler" and "OnGetData", and the handlers' behaviour, must not change. Only the platform identifiers they reference should move to the new naming.

Today DataWorkbench_DataSetHandler imports TorlafenCore and derives from TorlafenExecutable. It is tagged with TorlafenClass("PresentationObjectHandler"), and each entry point carries TorlafenMethod with a handler kind and event name: OnGetData, OnExecuteAction, OnBeforeCellEdit and OnAfterCellEdit. OnGetData fetches the workbench through TorlafenDataWorkbenchHelpers.GetDataWorkbench from anObject.View and keeps it in a nullable TorlafenDataWorkbench field. It builds the toolbar before it assigns the data set, and it records failures on the presentation object instead of throwing them. OnExecuteAction and OnBeforeCellEdit are empty.

This work comes from the platform rename. The core namespace and all its types now carry the Alfa prefix: AlfaCore, AlfaClass, AlfaMethod, AlfaExecutable, AlfaPresentationDataSet, AlfaPresentationObject, AlfaActionInfo, AlfaDataWorkbench and AlfaDataWorkbenchHelpers. The sibling handlers, such as DataWorkbench_ViewHandler, SVC_Operations and SYS_TestPublication, are being moved the same way. So this file has to switch its using directive, its attribute names, its base class and every signature type. I could add type aliases or a compatibility shim that maps the old names. That would hide the rename and leave two vocabularies in the code base, so I do a straight rename.

The string arguments to the attributes stay the same. "PresentationObjectHandler" and the event names are probably what the runtime dispatches on, so changing them would quietly unregister the handlers. Method names, parameter lists, the bool bRes parameter, the try/catch bodies and the toolbar-before-dataset ordering also stay the same. I keep the existing comments too, including the Russian doc comments and the note that the field is replaced on each OnGetData call. QuanoLix and the PrideRen.DataWorkbench namespace are untouched.

Edge cases are mechanical. Some identifiers embed the prefix in the middle or at the end, not just the start, and in other files the interface names change as well, for example ITorlafenView becoming IAlfaView. I should search the whole project for any leftover "Torlafen" token, including strings used in reflection or configuration. Those strings still need a look, because a renamed type name in a config file might need its own update. The nullable annotation on the field remains as it is.

The main check is that the project builds against the renamed core with no Torlafen references left. Beyond that, a test should load the assembly through the platform's discovery mechanism. It should confirm that DataWorkbench_DataSetHandler is still registered as a "PresentationObjectHandler" with OnGetData, OnExecuteAction, OnBeforeCellEdit and OnAfterCellEdit reachable. It should also check that OnGetData still attaches the toolbar and data set for a workbench-backed view, and that it records an error on the object, not throwing, when the workbench lookup fails.